The test files carry "JOBS n.m" markers in the comments above many [Fact] tests, for example "// JOBS 28.12" alone or "JOBS 10.7 (issue 18): ..." at the front of a longer description. They point into a job list that a reader of the tests cannot follow from the code, and they clutter the comments. The wanted outcome is that these markers are gone from the test suite. A comment that was only a marker disappears, and a descriptive comment keeps its wording, starting cleanly with a capital letter. Test names and bodies stay exactly as they are.

Across the test classes, many [Fact] methods carry a comment that is only a tracking tag. In the behaviour-task tests these are "// JOBS 28.12", "// JOBS 28.3" and so on, sitting over methods such as SetFellowNameWritesTheCurrentQuestFieldAndFailsWithoutQuestOrName and CameraFadeTasksStayRunningUntilTheFilterCallback. A few comments mix a tag with real content, such as "JOBS 28.1: a run-away whose time runs out fails Erik's tree..." or "JOBS 28.9: the area lies on the ground...". The character info, conversation, item, portal, event tile, minigame zone and running fx tests follow the same pattern, some with an "(issue 18)" or "(issue 8)" note.

Each test is already named in full sentences, for example MinigameStateFailsTheTreeOnGameOver or AreaFilterKeepsTheObjectsStandingInTheArea. A bare tag adds nothing to that, and it ties the code to an external numbering that readers cannot look up. I want every comment to say something a reader can use without that list.

There are two cases. Where the comment is only the tag, I delete the whole line. Replacing it with a paraphrase of the method name would only repeat the name. Where the tag prefixes a description, I drop the "JOBS n.m" part, any "(issue n)" note and the colon, and capitalise the first word. That gives "A run-away whose time runs out...", "The area lies on the ground...", "The shipped "Quest/Erik" conversation...", "An event conversation..." and so on. I keep the rest of each sentence word for word, because it records real reasoning about the setup: Erik at (3, 0, 3) and Raoul at (5, 0, 5) are inside the area, the music box is not, and the pause button has no IsoTransform. Tests depend on those facts.

Shortening a first line can leave the wrapped lines of a comment uneven. Where that happens, as in Erik's popup comment, I re-wrap the continuation lines to keep the comment's width, and I change only line breaks, not words. Elsewhere a slightly shorter first line is fine, and I leave it alone to keep the change small.

These edits touch comments only. No attribute, assertion, helper (PauseButton, LinkedResult) or method name changes, so behaviour and test discovery stay the same. Doc comments like the MinigameZoneTests and RunningFxTests class summaries are real documentation and stay. The same markers probably appear in more test files than the ones I have open, so I will search the test project for "JOBS" and clear every hit the same way, leaving no half-cleaned files.

Nothing new needs testing. The check is that the suite builds and the same set of tests runs and passes as before. A final search for "JOBS" in the tests should come back empty.